In the network device list (the 7878 search window), an SCE3211 found by the broadcast search cannot be reliably picked out by its device type, because the type column can show a placeholder instead of the model. Users need to see "SCE3211", open the device by double-clicking it, change its data port, save, and then see the new port once the list is searched again.

When a row is set up for a discovered device, the code fills every column with a placeholder: port "0", destination IP "0.0.0.0", destination port "0", door number "0", a dummy serial, and xDeviceType "0|0". The other placeholders are probably replaced as the device's reply is parsed. The "0|0" type probably survives in some paths, so the row never reads "SCE3211". I plan to drop only that one placeholder and let the type cell stay empty until the reply fills it. Swapping it for a different dummy string would still hide the model. I still need to check that nothing downstream splits xDeviceType on '|' or expects it to be non-null.

The test needs to cover the whole user flow. It shows frmNetDeviceList7878 so that timer1 broadcasts, then pumps events for up to 20 seconds until a row with xDeviceType "SCE3211" appears. It selects the row and checks that the port is "1001". It then invokes dgData_DoubleClick. A modal hook closes any dialog that is not frmNetDeviceConfig7878. In the config dialog it sets txtPort to "1003" while leaving the IP at 127.0.0.1, accepts the message box and clicks btnSave. Finally it asserts that the row shows "1003" after the list searches again. If the search times out, the lookup returns null and the test fails with a null reference rather than a clear assertion, which I accept for now. The simulated device on the loopback address probably has to answer as SCE3211 on port 1001, which still needs a look.